The menu scene is silent. Its setup loads textures and builds the stages, but no interface sounds exist for button presses, navigation or item use, and no music plays behind the menus. Players should hear the usual GUI clicks throughout the game, and the menu music should begin once the copyright screen has cleared, so the front end feels complete.

Right now the menu scene's setup packs the texture prefabs, calls BuildStages, and adds the MenuScreenWiring object. Nothing in it loads audio. I want one object carrying an AudioSource and the GUISounds component, created next to the texture packing. It gets its clips from Resources by name: gui_back, gui_map_highlight, gui_navigate, gui_select, the sound on/off pair, gui_start_game, gui_upgrade_question_window and hud_use_item. A name array passed through Array.ConvertAll keeps that list short. These sounds are meant to last across scenes, so I'm relying on GUISounds to keep itself alive. That still needs checking. A clip name that is missing would come back as null and fail quietly.

The music is tied to the stages, so I'm creating it inside BuildStages with a SceneMusicStarter holding the menuMusic clip. The starter waits until the copyright screen has gone, and this setup code doesn't have to know when that happens. BuildStages is public and could be called more than once. I should check whether that would create two music objects. A test should confirm that the GUISounds object exists with all its clips loaded and that the music starts only after the copyright screen.